When a mail check runs, a document is sent from the header, or a document is marked «Просмотрено», the attention counters change and every tree is asked to recount. The tax tree of a company ignores that request, so the company's row keeps showing a stale attention-document count until something else refreshes it. The tax tree should recount and report the new count to the company row whenever all trees are asked to recount.

Right now the tax tree view model subscribes to RecalcTreeCounters and TaxTreeNodeSelectionEvent in its constructor and unsubscribes from both in its cleanup method. OnRecalcCounters only calls SetupCounters when the published connection matches this tree's connection, and SetupCounters is what probably raises CountChanged so the company row updates. The broadcast recount, TreesCountersRecalsEvent, is not handled at all, so the tax tree misses it. The fix is to subscribe to it on the UI thread, like the other two events, with a handler that calls SetupCounters.

Unlike RecalcTreeCounters, this event is meant for every tree, and the test publishes it with null, so the handler must not filter by connection or read the argument. Each tree recounts its own company. I also unsubscribe in the cleanup method next to the other two, so a disposed tree does not keep recounting. The test should start a tree for a connection and bump the viewed counter through ITaxReportingStatisticRepository. Publishing TreesCountersRecalsEvent with null should then raise CountChanged with AttentionDocumentsCount equal to 1.